A check box bound to a multi-bit register field shows the wrong state. On a full refresh it ends up reflecting a read that starts at the field's last bit. When a single bit changes, it reads from that bit instead of from the start of the field. So a two-bit field that holds 1 can show as unchecked. The box should read the field from its first bit in both cases, the same way the radio buttons do, so its state matches the register.

Today UpdateAsPerRegisterValue loops over register.bitArray and calls getBitValue starting at bitArray[i] with a width of bitArray.Length. Each pass overwrites Checked, so the last pass decides. For a field on bits 2 and 3, that last read starts at bit 3 and spans two bits, which is not the field at all. registerBitChanged has a matching problem: it starts the read at e.offset, so the result depends on which bit changed rather than on the field. The fix is to always start at register.bitArray[0] with the full bit count. That is how the radio buttons read the field, and the same correction is going into them and the inverted radio button. I'm keeping the loop, which now repeats an identical read, to keep the change small. Removing it would also work, but it isn't needed to get the right value.

For a single-bit field, bitArray[0] is the only bit, so behaviour there should probably not change. The rule that only an exact value of 1 checks the box stays as it is, so a field holding 2 or 3 remains unchecked. registerBitChanged still sets Checked without a guard, so ControlChanged keeps reporting the update. The comments on both methods need rewording to match. A test should bind a check box to bits {2, 3}, refresh with 0x04 and expect it checked. It should then click bit 3 on the register and expect the box to clear.